The dim-overlay colour (black at 0.8 alpha) that screen fades lift from when panels or dialogs close is written out by hand in several places across the video manager and controllers. It should be defined once, so the dim level stays consistent and can be tuned in a single place.

In VideoManager, both QRCodeCloseCallback and FacebookShareCloseCallback start ExecFadeColor with a ScreenFadeParameter that fades from a hand-built new Color(0,0,0,0.8f) to Color.clear over 0.2 s. The same literal also appears in the EasyMovieTexture controller's resume-on-playing fade and in the AVPro controller's dialog-close callback, where it fades over 0.3 s. If someone changes the dim strength in one place, the others drift out of step, and the panel-open dim probably has to match too.

I'll add a shared constant on VideoFader named DEFAULT_DIM_COLOR. I'll use static readonly, because Color can't be const. I'll point every call site at it and leave each call's duration and delay alone. Whatever code dims the screen when these panels open still needs a look, so it can use the same value. A simple test should check that DEFAULT_DIM_COLOR equals black at 0.8 alpha, so close fades behave exactly as they do now.